A countdown that is allowed to run on past its end never fires the "timer finished" rule when the tick that crosses the end leaves the shown second unchanged. Such a countdown should trigger that rule on the crossing tick, just as a countdown that stops at zero does.

The tick method returns true only when the whole second shown changes or when the timer has stopped. It tells callers to redraw, and probably also lets the engine check timer rules. On a countdown the last second already shows 0. So a tick from 59.5 s to 60.1 s of a one-minute countdown can leave the shown value unchanged. If the timer may run above its duration, it also keeps running. The result is false, and the moment it finishes is lost. I want to record HasFinished before the elapsed time moves and also return true when it differs afterwards. I prefer this to returning true whenever the timer is past its end, which would redraw on every later tick. It catches only the transition.

Stopping timers still report through !IsRunning, so they behave as before. A test should start a one-minute countdown that runs on, tick 59.5 s and then 0.6 s, and check two things. The finished rule fires exactly once, and the timer is still running.